The ThemesLib plugin code carries leftover clutter: unused locals, dead assignments, a redundant cast, and awkward constructs. This noise hides what the code really does and produces compiler warnings. Tidy it up so the code reads clearly, with no change in behaviour.

In the column-layout loop, RegistrationList.RegistrationItems is indexed and the element is cast to ListRegistration. LoadRegistration assigns it the List<ListRegistration> returned by Theme.LoadListRegistration, so the property is probably typed as that list already. If so, the cast is a no-op and can go; I should confirm the property's declared type first, since dropping the cast would only fail to compile if it were a non-generic collection. The same tidy-up touches other files: unused path strings in LoadRegistration and LoadListRegistration, an unused DataTable, unused counters and max constants, a null-then-reassign of accessDataAdapter, and char-code CR/LF that read better as "\r" and "\n".

None of this should change output. I check that the removed Path.Combine calls and field lookups have no side effects the code depends on. A test should pin the generated table HTML (cell widths, hrefs, escaped names) and the CR/LF handling, so both stay byte-for-byte the same before and after.